The buff tooltip code reads badly. Its locals have generic or meaningless names such as @string, string2, libraryElement, libraryElement2 and description2. Populate also compares the display type against a bare 0 and keeps a temporary it never needs. Anyone maintaining the tooltip text has to work out what each value is before changing anything. I want the class to read clearly, with names that say what each value holds and a display-type check that names the enum member it means. What players see in the tooltips must not change at all.

The class builds tooltip text in two ways. MakeIndividualTooltipText appends the icon's localized name and description. It then walks iconProperties' required status types, looks each one up in the ActorStatusDefinition library and appends the description of each buff in ActorDataExternalBuffs. MakeCombinedTooltipText does the same work, with two extra rules. It looks up the ActorInstance for actorGuid, and when SkipDescriptionOnEnemy is set and that actor is on team index 1, it appends only the name. It also honors a per-buff override string and a debug-id suffix controlled by TOOLTIP_DEBUG_INFO. Populate picks one of the two methods by displayType and pushes the result to the TooltipCanvasUiBhv singleton.

The logic is fine. The problem is naming. @string needs the verbatim-identifier escape just to exist, and string2 tells a reader nothing. The name libraryElement is given to an ActorStatusDefinition in one method and to an ActorInstance in the other. libraryElement2 and description2 carry numeric suffixes, probably left over from an earlier point when they shared a scope with the unsuffixed names. Each loop and branch already forms its own scope, so those suffixes are not needed. In Populate, the comment and the code both talk about "display type 0" instead of the enum member it stands for.

The plan is to rename for meaning, not for form. The localized name becomes iconName and the localized description becomes iconDescription, in both methods. The status lookup becomes statusDefinition in both loops, and the actor lookup becomes actor. The generated buff text in the combined method becomes buffDescription. That last one I should check: description is already used in the individual method, and the override branch of the combined method may already declare a description local. If it does, buffDescription avoids shadowing it and also separates generated text from override text. I'm not reworking control flow or merging the two largely duplicated methods. Merging them would be the bigger cleanup the duplication suggests, but it would mix behavior risk into what should be a pure rename.

In Populate I'll compare against BuffTooltipDisplayType.Individual rather than the literal 0. For that to keep behavior, I need to confirm that Individual really is the member whose value is 0. The current comment says 0 selects the individual list, so this is probably right, but the enum definition still needs a look. I'll also assign the result straight to m_text and drop the tooltipText temporary, since nothing else reads it. I'll update the comment to name Individual and keep the note that every other value selects the combined text.

The edge cases are the ones that already exist, and they have to survive unchanged. A null status definition, or one with null ActorDataExternalBuffs, is skipped with continue. An unknown actorGuid gives a null actor, and that path still shows the full description, as the existing comment says. The team check stays exactly TeamIndex == 1. Empty buff descriptions are still skipped, and newlines are still added only when the builder already has content. Nothing outside this file should need to change, since every renamed symbol is a local. The type, method signatures and m_text keep their names.

A test should pin the output strings, not the names. Individual mode should give the icon name line followed by the description, then any non-empty buff descriptions. Combined mode with an enemy actor on team 1 and SkipDescriptionOnEnemy set should give only the name. Combined mode with an unknown guid should give the full text. Any display type other than Individual should route to the combined builder. Capturing these strings before and after the rename shows the refactor is behavior-neutral.